The total-win panel shown during a round of special spins does nothing yet. It never appears, never hides, and never displays the coins won. It should appear when the round starts with a count of zero, update its coin figure as wins come in, and disappear when the round ends, so players can follow their round winnings.

Today TotalWinView has only its singleton setup in Awake. Its Show, Hide and SetCoins methods are empty placeholders, so callers get no visible panel. The view needs references it can set from the scene: a GameObject for the panel and a UnityEngine.UI Text for the coin count. That means adding the UI using directive and two public fields. Show should reset the count with SetCoins(0) before activating the panel, because every round starts counting from nothing and the label must not still show the previous round's total. Hide only deactivates the panel.

For SetCoins I format the value as "$ " plus FormatUtils.GetNumberMK(coins). This matches the win effect and counting labels elsewhere, so all money reads the same. A test should check that Show leaves the text at the zero formatting and the panel active, that SetCoins updates the text, and that Hide deactivates the panel. Both fields still need to be wired up in the scene.